In the MKB code lookup grid, the "Код" column scales with the window. On wide windows it takes space away from "Наименование", and on narrow ones it squeezes it. Codes are short, so that column should keep a steady width, and the name column should take the rest of the room.

Right now gridMKB has AutoSizeColumnsMode set to Fill for the whole grid. After the data loads, column 0 gets a FillWeight of 20, so the code column always takes a share of the width in proportion to its weight. When the window is resized, that share grows and shrinks along with it. A proportional weight is the wrong tool for a column whose content is a short code. Tuning the weight would only move the problem to a different window size.

I'll drop the grid-wide Fill mode so column 0 can hold a fixed Width of 80. I'll set Fill only on column 1, "Наименование", so it takes whatever width is left and stays anchored as the form resizes. To check it, resize the form: the code column should stay at its fixed width, and the name column should stretch to the right edge.